Under Mono, a custom list view with owner-drawn subitems never stops repainting. Every time a cell is drawn, the handler sets the subitem's ForeColor, and Mono repaints the item on that write. The control should draw each cell once and then stay idle, as it does on .NET.

The subitem draw handler fills the selected cell with a new SystemColors.MenuHighlight brush. It then sets e.SubItem.ForeColor to Color.White when the cell is selected, and to the list's ForeColor when it is not. This restores the colour because ForeColor is stored on the subitem itself. Under Mono, assigning ForeColor invalidates the item. That raises the draw event again, which assigns ForeColor again, and so the control paints forever. On .NET the same assignment apparently does not trigger another paint, which is probably why the loop went unnoticed.

The smallest fix that keeps the colour restore is to compare first and write only when the value actually differs. In steady state that means no write and no new invalidation. The first draw after a selection changes still writes once, and that is fine. I am leaving the brush allocation on every paint alone, since it is a separate issue.

A test should show that repeated draws of the same cell do not change ForeColor and do not trigger further repaints. It should also check that ForeColor still switches correctly between white and the list colour when the selection changes.